The subselect builder for a hierarchy level stores its SQL indentation padding in a local variable named `pr`. That cryptic abbreviation makes the method harder to read and maintain. Rename it to a descriptive German name, matching the rest of the German code, so readers can see it is indentation. The generated SQL text and the method's behaviour must stay exactly the same.

`_ErstelleSubSelectFuerEbeneNr` builds a correlated subselect against `dbo.lims` under an alias of "l" plus the level number. It starts with a fixed block of SELECT, FROM and WHERE lines, then appends one equality condition per lower level inside a loop running `laufnummer` from 1 while it is below `ebene`. It ends with an IS NOT null check on the current level's key column. Every continuation line begins with the string held in `pr`, which is a run of spaces so the subselect lines up inside the outer statement. The name says nothing about that purpose, and that is the only problem. I will rename the local to `einrueckung` at its declaration and at every use, in the fixed block, in the loop body and in the final append. I keep the string literal unchanged and leave the concatenation structure alone, since the goal is readability, not different SQL.

The risk is a missed or mistyped use, but the compiler catches that because `pr` no longer exists. A test, if one exists, should compare the generated statement for a few levels, such as 1, where the loop adds nothing, and 3, character by character with the current output, whitespace included. A separate change elsewhere removes an unused exception variable in a catch block, in the same cleanup spirit.